When a new merchandise receipt is saved, the batch (lote) entries that the user typed for each item do not get attached to that item. Each item should pick up all of its batches so the batch data is stored along with the receipt.

Right now, when the batches for the current item are prepared, lstRecebtoLote is filtered by three fields together: fk_cod_recebto, fk_cod_tipo and item. For a receipt that has not been saved yet, the batch objects have no receipt id and no type. So the fk_cod_recebto and fk_cod_tipo checks against the item's values probably never succeed. The result is that lstLotesItemAtual comes back empty, the Count > 0 branch is skipped, and the batches are dropped. I plan to match on item number alone. That is the only key the batches really carry at this stage, and one item can still own several batches.

The obvious alternative is to stamp the receipt id and type onto each batch before the filter runs. But the receipt id does not exist until the receipt is saved, so that would mean changing the order of the saves. I'll rewrite the comment so it gives the reason for the narrower match. The item-only match is correct only if lstRecebtoLote holds just this receipt's batches. The code that fills that list probably needs a look, along with the save path that later sets the receipt id on the batches. A test should save a new receipt with two items, one of them having several batches, and check that each item gets exactly its own batches.